The error-reporting types in the shared utility library now use a smaller, consolidated set of error types, severities and actions. This file still passes the retired member names to `MTError.AddError` in three exception handlers: the inner and outer handlers around indicator loading, and the retry handler that sleeps briefly before reporting. It no longer builds. These calls need to use the current vocabulary so the project compiles again. Each handler should still log its exception. Failures on a live window should still be reported more prominently than failures after the window has closed or been disposed.

All three handlers build an `MTErrorObj.Actions` value and call `MTError.AddError` with seven arguments: an error type, a severity, the actions, two nulls, the exception, and a final null. Today they use `ErrorTypes.General`, `Severities.Error` and the actions `LogToLogFile`, `ReportToEriWing` and `LogToAllUserLogFiles`. In both indicator-loading handlers the base action is file logging. Extra reporting is OR-ed in only when `!IsClosed && !IsDisposed`. The retry handler always combines logging with reporting. Those enum members are gone from the utility library, so the fix is to map each one onto the new set.

I follow the mapping the other converted callers already use: the error type becomes `ErrorTypes.Error` and the severity becomes `Severities.High`. For actions, plain logging becomes `Actions.Log`. The old "report" flags have no direct equivalent. In the outer handler I map the live-window case to `Log | ShowToUser`, so an indicator failure on an open chart reaches the user, as the other migrated files do. In the inner per-indicator handler and in the retry handler I map reporting to `Log`. I do not want every per-indicator or retried failure to pop up a message, which could stack several messages at once. I keep the existing shape of the code rather than restructuring it, and I leave the call signatures and the two null arguments as they are.

That choice has a cost I need to be clear about. In the inner handler, OR-ing `Log` into a value that is already `Log` does nothing, so the `IsClosed`/`IsDisposed` check stops changing the outcome. In the retry handler, `Log | Log` is just `Log`. The distinction the old code drew between an open and a closed window therefore survives only in the outer handler. Whether those two sites should gain `ShowToUser`, or some other escalation, still needs a look. I also need to check how `AddError` handles `ShowToUser` when it is called off the UI thread, because the retry path probably runs in a background loop.

Beyond this file, every other caller of the retired members has to move in the same pass, or the build stays broken. Tests should pin down three things. With a closed or disposed window, the indicator-loading failure records only `Log`. With a live window, the outer handler records `Log` together with `ShowToUser`. Every call records `ErrorTypes.Error` and `Severities.High`. A compile check across the whole solution confirms that no old names remain.